The main form's code uses vague or misleading local and parameter names: `str4` for the history export text, `str` and `url` for the status returned by `read_user_file`, `str2` for the saved balanced-draw pool, and `lj` for configuration file paths. `url` never holds a URL, and `lj` means nothing to a reader. This makes the export, reload, drag-and-drop import and configuration load/save code harder to follow and review. I want these renamed to names that say what they hold, matching the names used in the related code, with no change at all in behaviour.

Several handlers in this form use names that hide their purpose. In the export handler, `str4` is built one history line at a time from `listBox1.Items`, each line ending in `Environment.NewLine`. A header is then put in front of it: the title, the export time, the text of `version_number`, and a dashed separator. The result goes to a `StreamWriter` on the save dialog's file name. The reload handler keeps the result of `read_user_file(this.address)` in `str`, and `panel3_DragDrop` keeps the same kind of result in `url`. That value is "T" on success, "F" when the user declined a newer-version file, and otherwise an error message to show. `url` is simply wrong for that. `Parsing_Configuration_old` and `Save_Configuration` take their file path as `lj`. Inside the legacy parser, `str2` holds the text read from balanced_templist.ini before it is split on '*' into `templist`.

Nothing here is broken at runtime. The need is readability and consistency. The same patterns appear in the form's closing code, which writes history to the save folder and the pool to balanced_templist.ini, and in the XML `Parsing_Configuration`. Those are being renamed too, so the whole class should use one vocabulary. The history text becomes `history_text` in both places that build it. The read-back status becomes `revalue` in both the reload and drag-drop paths. The pool text read from disk becomes `saved_pool`. The configuration file argument becomes `path` on all three configuration methods.

I'm choosing a plain rename over pulling the duplicated header-building or status-handling code into shared helpers. Merging the export and closing-save paths would be the obvious next step, but that changes structure and risks small differences in output, such as the file name format or how the `StreamWriter` is closed. A rename alone can be checked line by line. No string literal, condition or call order changes.

A few edge cases need care. Renaming `lj` to `path` on public methods is source-compatible for positional callers. Any caller that passes the argument by name as `lj:` would stop compiling, so I need to search for that. The `<param name>` XML doc tags must be updated to `path`, or the documentation warnings will point at a missing parameter. C# is case-sensitive, so the parameter `path` does not clash with `System.IO.Path`, which `panel3_DragDrop` uses as `Path.GetExtension`. Still, I should check that no field or other local named `path` exists in those method bodies, where it would clash or be shadowed. In the drag-drop loop, `revalue` is declared outside the `foreach`, as `url` was, and is reassigned for each ".cfcen" file. That scope stays the same. The conditions `== "T"` and `!= "F"` must be kept exactly, because "F" deliberately shows nothing.

Beyond the three sibling files, nothing else should need to change. Designer files refer to event handlers, not these locals. It is still worth a build and a search for the old identifiers to confirm nothing else reaches them.

Since behaviour must not change, tests should pin down what is observable. The exported file should contain the title line, the "导出时间：" line, the "程序版本：" line with the version text, the dashed separator, and then each list entry on its own line, in list order. Reload and drag-drop should show "重新加载成功！" or "导入成功！" for "T", nothing for "F", and the message itself for any other string. The legacy parser should still split the saved pool on '*' and drop it when any saved name is missing from the roster. `Save_Configuration` should still write to the given path and ignore write errors.